Write-barrier bitmap regions sometimes fail to be removed. The flag test and branch that guard the filler share a block with earlier, unrelated rows. The removal step then sees rows outside the filler and declines. Each detected region should start its own block, so the removal can proceed cleanly.

Today the region finder disassembles the method, collects handler starts from the control flow graph's exceptional entries, and returns whatever FindBitmapRegions yields. It leaves the graph alone. RemoveBitmapRegions is about to check the gate block as well as the inner blocks, and it will decline with "external-edge" if any addressed row lies outside FillerStart..FillerEnd. A gate block that begins with earlier rows would therefore always fail. So after finding the regions, I split the graph so that a block begins at each region's FillerStart. The split logic already lives inline in the graph's block-splitting loop. I pull it out into a shared helper that keeps successor, predecessor, phi and exceptional-edge bookkeeping, and I expose a public entry that finds the block by address.

That entry must do nothing when the address is already first in its block, or when only address-0 rows come before it. It must also skip the entry and exit blocks and return false when the address is missing. The graph can be null, so the call is conditional. A test should cover a gate preceded by ordinary code: the region should be removed, and phi predecessors and handler edges should stay correct after the split.